A general mood that sets the last dimmer of a dimmer interface to a level does not reliably keep that level once the project is saved and opened again. The concrete case is a TDS13609 whose dimmers run from 497 to 504, with dimmer 504 named and set to 40 % in a mood. Users expect every dimmer's level in a general mood, including the one at the top of an interface's range, to come back after a save and reopen.

The only thing I am adding is a regression test, so its job is to pin down the round trip as it should work. It builds a fresh workspace with a DoipTable and a TDS13609 output interface starting at dimmer 497, which covers 497 to 504. It names mDimmers[7], the last one, "Hall", adds a TTGeneralMood "Evening" with SetDlvl(504, 40, 1), writes the file with DoipWriter.WriteToDisk, replaces the table with a fresh one, and loads the file through NbtLoaderService. Then it checks that GetDlvl(504, 1) on the same mood key returns 40.

The last index is the one worth testing because it is where an off-by-one in the writer or loader would drop a level, for example a loop or bound that stops one short of the interface's upper end. Naming the dimmer probably matters too, since levels may only be written or matched for dimmers that are known or named. I still need to look at how the writer lists mood levels and how the loader maps them back before I say where the fault is. If the test fails, the fix belongs there and not in the test.

The temp file gets a unique name. It is deleted, and the workspace is disposed, in a finally block so a failure leaves nothing behind. The mood is found by its original hash code, which assumes the loader keeps the same keys. If that assumption turns out not to hold, the lookup will need to change to search by name.